Moving focus with Enter, and back with what is probably Shift+Enter, goes wrong when control names overlap. A control named "txt1" is treated as if it were listed under "txt10", so focus jumps from the wrong place or to the wrong control. A control with no name at all also matches the order list, so pressing Enter on it sends focus somewhere. Each control should match only the entry that carries its exact name, and a control with no name should match nothing.

Both the forward and backward searches over _FocusMoveDirection test membership with IndexOf, which is a substring test. It is used twice in each direction: once to find the entry for ControlName, and once to pick, from _lAllComponet, the control whose name fits the neighbouring entry. So "txt1" matches "txt10" in both places. For an unnamed control the result is worse. IndexOf with an empty string always returns 0, so an empty ControlName matches the first entry, and Enter moves focus to the second one. In the same way, any unnamed control in _lAllComponet matches every entry and can take focus ahead of the intended target. If ControlName can ever be null, IndexOf would probably throw.

I will compare with plain string equality in all four places. Prefix matching or delimiter checks would still let near-miss names through, and the list is meant to hold whole control names anyway. Equality is ordinal and case-sensitive, and null simply fails to match. The other rules stay as they are: the first matching entry wins going forward, the last match wins going back, there is no wrap at either end, and a RadioButton counts as a stop only when it is checked. The comment needs to be reworded to describe exact matching. The test should put an unnamed TextBox on the form, press Enter on it, and also try the backward path, then check that the TextBox keeps focus.